The trash can recipe is built but never offered at any crafting table, so players cannot craft the trash can at the anvil. It should appear among the anvil's recipes, keeping its existing ingredients, product and craft time, so players can make it in game.

Today the JDTrashCanRecipe constructor sets up its ingredients and product. It builds CraftMinutes with CreateCraftTimeValue: base 100, adjusted by SmithSkill and SmeltingFocusedSpeedTalent. It then calls Initialize with the "TrashCan" name. Nothing ties the recipe to a station, so no table ever lists it. The cure is to register it with the anvil. I add a CraftingComponent.AddRecipe(typeof(AnvilObject), (Recipe)this) call at the end of the constructor, after Initialize, so the recipe is complete when it is registered. That needs a using for Eco.Gameplay.Components.

A downside is that every construction registers the recipe again. I should probably check whether AddRecipe ignores duplicates. A test should build the recipe and check several things: CraftingComponent.RecipesOf(typeof(AnvilObject)) contains it, its ingredient is five iron ingots, its product is one trash can, and CraftMinutes is 100.